The eSocial judicial/administrative process registration screen and the per-branch eSocial parameters screen have no automated coverage in the registration test suite. Regressions there go unnoticed: a process entered through the edit dialog might not be saved correctly or might not appear in the listing, and the "transport from another branch" action might copy to the wrong branch or copy nothing. I want tests that enter a process through the real dialog and confirm both the stored record and the grid. I also want a test confirming that parameters copied from another branch land in the branch selected on the screen.

The test class already drives forms through a logged-in `Sessao`. It opens screens with `Sessao.Menu`, clicks toolbar buttons with `Clica`, reads the database with `Valor`, closes forms with `Fecha`, and answers modal dialogs with the `d.Dialogo` callback. Neither `f77ProcessoCadastro` nor `f77ParametroFilialESocial` is exercised yet. I'll reuse those helpers, following the pattern of the existing tests.

For processes, the include button opens `f77ProcessoCadastroEdita` modally, so the filling has to happen inside `Dialogo`. That callback can fire more than once, for example for message boxes or after the save. So I guard it: exit unless the form is the edit dialog, is visible, and has an empty process number. That way it fills the fields and clicks save and exit only once. I fill the process number, pick option index 1 of `opTpProcesso`, type the date as raw digits into the masked field, pick the first decision indicator, then save and leave. The assertion expects type 2 for that option, which I take to be how the screen maps it; I'll confirm that against the form's save code. I empty `ESO_PROCESSO_ESOCIAL` first so the new process is the only one and reliably sits at grid row 1. I then assert both the stored type and the formatted date, plus `grProgPC` text at row 1, column 0. Inserting the row with SQL would be simpler, but then the dialog's own save path would never be tested.

For the branch parameters, I seed a known row (sequence 20, company '01', branch 2, value '2062') after deleting any sequence-20 rows so the test can be rerun. I type branch 2 as the origin and press `cmdTransporte`. `PerformClick` plus `Application.DoEvents` should let the handler finish. The destination is not typed; it is whatever the branch combo holds when the screen opens. That is probably the responsible branch from company parameter 1, so I expect the copy in branch 1. I'll leave a short comment saying so, because the expected branch number otherwise looks arbitrary. I still need to verify that the combo really defaults to that branch and that branch 1 is the responsible one in the test database.

The tests should pin down several things. Saving from the dialog persists the type and start date exactly. The listing refreshes to show the new number. The transport copies the chosen origin's value into the combo's branch rather than anywhere else. The deletes beforehand keep both tests independent of earlier runs.